The cross-server war test covers camp selection, the war screen and the refresh cost, but it stops before anything a player does once the war is running. Three things have no coverage today: receiving an arena invitation, tapping an opponent on the war screen, and getting a fight result. A regression in any of these would go unnoticed. The test should drive each one through the real UI. It should confirm that each dialog appears and closes on a tap, and that a low-level player who taps an opponent is refused with the level-limit tip.

The test scripts two replies to 10496, one with camp 0 and one with camp 2. It sets the server clock to noon through SC_PlayerComData and opens the service-war menu. It then clicks effect_war1 to reach UIServiceWarSelCamp and checks that 10498 carries camp=2. Finally it waits for UIServiceWar1 and checks that txt_refresh_cost ends in "20". Every open reply has an empty playerlist, so the war screen has no opponent to tap. Nothing after the refresh cost is exercised.

I want to extend this flow rather than write a separate test. The existing flow already pays for the war being open and the camp being chosen. A new test would have to rebuild all of that setup.

For the opponent, I fill playerlist in the shared open string with one entry: name Ann, playerId p9, gsid 2, servername North, camp 1, plus model, color, jifen, zdl and an empty formationshow. Both the camp-0 and camp-2 replies use that string, so the list is present whichever reply the client shows. The fields need to match what the client parses for a list entry, and that is worth a check. With a player in the list, UIServiceWar1 probably fills obj_target. Clicking it as the fixture's level-1 character should be refused. I assert that the SERVICE_WAR_LEVEL_LIMIT tip is shown, read through StringManager rather than hard-coded text, so translations don't break the test. I still need to confirm that the level gate fires before any request goes out.

The fight result comes in unprompted as SC_KFBattle. I give it targetId=p9 so it refers to the listed player, win=1, jifen=360, wintimes=5, and one reward entry with RewardType 65 and count 20. I wait for UIServiceWarWin and then TapUntil it closes. The jifen and wintimes values are one step past the open reply's 340 and 4, which keeps the numbers consistent. I am not asserting on them yet, though.

The invitation goes earlier. I push it right after the war-open check and before the effect click: SC_KFArenaInvite with inviterank=5, gsid=2, servername=North. I wait for UIServiceWarInvite and tap until it closes. It has to be dismissed before the effect click, because a modal left open could swallow that click. That ordering matters.

The waits are bounded at 100 frames for the new dialogs, and both dialogs must be gone before ToMainCity runs so nothing is left open afterwards. What the test needs to pin down is fourfold. Each pushed message produces its dialog. Each dialog closes on a plain tap. The level limit blocks the opponent tap with the right tip. The earlier assertions on 10498 and the refresh cost still hold with the non-empty player list.